The bank feed rules repository cannot yet answer two questions the bank feeds service needs. The first is which of a set of bank feed accounts is linked to an account that has at least one rule. The second is which business events were created by a particular rule. Without these, the service cannot tell which feed accounts should go through rule processing. It also cannot find the business events tied to a rule, for example when that rule is changed or removed. Both lookups must keep working when the caller passes a large number of account IDs.

The repository currently has methods that change rule allocations and delete rules, but nothing that reads rule usage back. The service layer is gaining matching and import logic, and it needs two read-only queries. One takes an array of bank feed account record IDs and returns the subset whose underlying AccountId appears in BankFeedRuleAccount. The other takes a rule ID and returns the BusinessEvent record IDs whose BfcreationRuleId equals it. I give the first the interface name HasBankAccount, which matches what the service expects, even though the name reads oddly for what it returns.

For the account lookup, the caller's ID list can be long, so a single IN clause could exceed the provider's parameter limit. The sibling repositories already handle this by opening a HuxleyAdapter on context.DbConnection, reading ParameterBlockSize, and splitting the input into blocks. I do the same here. The rule-account check is a subquery through InPredicateProducers.In on BankFeedAccountFields.AccountId, so only the record IDs are compared as parameters and each block costs one query. Fetching every rule account into memory and intersecting there would also work. The subquery keeps the data on the server and matches how the other queries use QuerySpec. The business-event lookup has a single scalar parameter, so it needs no blocking. I materialise it with ToList before the adapter is disposed, because a lazy Select would run after the connection goes away.

The repository file needs a using for the HuxleyAdapters namespace. Edge cases: an empty input array should produce no query and return an empty array. Each block's results are appended without deduplication, so duplicate IDs in the input could come back more than once, and that is worth a check. Tests should cover input spanning more than one block, accounts with and without rules, and a rule ID with no business events.